The settings form's code reads worse than it needs to. Some combo box items are staged in throwaway local arrays before being added. The net-metering setting is held in a temporary variable that is used only once. One interval value is written in hex (0x2d) while every neighbouring case uses a plain number of seconds. I want this tidied so the form is easier to read and maintain. Nothing users see or the plugin stores should change: same items, same order, same interval values, same radio-button behaviour.

Right now the form's setup builds the `intervalCB` and `LevelcomboBox` lists by declaring `items` and `objArray2` as local object arrays and then passing them to `Items.AddRange`. Neither local is used again. When the form loads its settings, it stores `GetNetMetering()` in `str` only to compare it with "ch1". In the interval switch, case 6 calls `SetInterval(0x2d)`. That is 45, which matches the "45 seconds" entry at that index in the combo list, but the hex form makes it hard to check at a glance. The readability cost comes from these leftovers, not from any fault in behaviour.

I'll pass the array literals straight to `AddRange`, inline the `GetNetMetering()` call into the `if`, and write 45 in decimal. I'm keeping it this narrow on purpose. The file is full of other hex literals for locations, sizes and tab indices, and converting all of them would bloat the change without helping anyone reason about behaviour. The interval argument is different because it is a quantity a reader compares against the visible list text. I'm leaving the existing comments about the radio buttons' CheckedChanged handlers firing during load alone. The rest of the load path needs no change, because inlining keeps exactly one call to `GetNetMetering()` before the comparison. Evaluation order and the fallback for empty or unknown values stay as they are.

There are no new edge cases, since every value and call is the same. For tests, I'd pin down three things. The interval combo should hold the same nine strings in order, and the log-level combo the same four. Choosing index 6 should still lead to `SetInterval` with 45. Loading with "ch1" should check the "Channel 2 - Channel 1" button, and any other value should check "Channel 1 - Channel 2".